The global-optimization algorithm code has accumulated dead assignments and throwaway locals. There are status variables set to zero and then overwritten or never read. There are temporaries that only copy AlgorithmControl.LPBoundUpdateObjRelaxFactor before a single use, and a loop bound cached for no reason. This noise hides the bound-update logic. The code should be tidied so it reads directly, with no change in behavior.

In this file, xpStatus is set to 0 ahead of the maxIter computation. That value is probably overwritten by the next solve before anyone reads it, but I still need to confirm no read comes first. The objective-bound update copies LPBoundUpdateObjRelaxFactor into objFcnVarDecr and uses it once, inside Math.Max against ConvexRlxMinObjectiveValue. The deviation loop stores wCompareList.Count in limit before iterating. I'll inline the factor, drop the dead initialization, and loop on wCompareList.Count directly. The list is sorted and reversed beforehand and, going by the loop body here, isn't resized inside it, so reading Count each iteration gives the same bound. I should still check the rest of that loop body to be sure.

The same pattern shows up in the bound-update stepping code. There, boundOptTol is reassigned twice from the same factor, xpStatus carries a pointless initializer, and the caller keeps lpStatus from StepCandidateVariable without reading it. The status message string also goes through a temporary. I'm cleaning those files alongside so the style matches. Dropping the initializer on xpStatus means the compiler's definite-assignment check now guards every read, which is a useful side benefit. The Math.Max/Math.Min clamping and the strict "objValue > ConvexRlxMinObjectiveValue" guard stay exactly as they are. Existing tests should pin down that the lower/upper bounds and the objective lower bound come out the same, including the case where the relaxed value loses to the stored bound and nothing is pushed to the LP.